In the MICAPS header check, TestFormatByHeader keeps its split header tokens in a local called "heards". The name reads like a typo and hides what the array holds. Renaming it would make the format-detection code easier to read and maintain, with no change in behaviour.

TestFormatByHeader splits the header with ToStringArray into a local named heards. It returns "no" when there are fewer than two entries or when the first entry is "0". It returns "yes" only when the second entry, trimmed and upper-cased, is "DIAMOND" and the third, trimmed, is "14". The name heards is a misspelling of "headers", and it is also misleading, because the array holds the tokens of one header, not several headers. Renaming it to tokens matches what the comments already describe ("Zero tokens means no header") and leaves the logic untouched.

This is a purely local rename inside one method, so no other code needs updating. I am keeping the comparisons, the null-conditional on the third token, and the length check exactly as they are, even though the comment says that check never fires. Any existing test on DIAMOND 14 headers should still pass with the same results.